The punch-related view models compare employee function key codes against bare integers: 51, 52, 53 and 54 in this file, and 58, 71, 78 and -889 elsewhere. Nobody reading the code can tell which number means clock in, clock out or a break, so mistakes are easy and reviews are slow. The punch menu filtering and the ClockIn/ClockOut deep-link lookups in this view model should refer to these codes by meaningful names. Every code value and every preference order must stay the same, so that users see no change in which punch actions appear or get chosen.

Today this view model builds its punch menu by filtering `FunctionKeyList.Employee` to keys whose `nCode` is 51, 52, 53 or 54, ordered by `cOrder`. When a `trimmedParam` of "ClockIn" arrives, it looks for an enabled item with code 52 and falls back to 51. For "ClockOut" it tries 53 and falls back to 51. The local names `workfunction52`, `workfunction53` and `workfunction51` repeat the same numbers, so the intent lives only in the reader's memory.

The same codes are spread across several view models, and those are being switched to named employee and function key codes at the same time. The values map as follows: 51 is BreakOut, 52 is ClockIn, 53 is ClockOut and 54 is BreakIn. The cleanest fix is to cast the shared enumeration members to int at each comparison, because `nCode` is an int on the model. Local constants in this file would just duplicate the mapping and could drift from the other files. Changing the type of `nCode` would reach well beyond this refactor.

I have to keep the behaviour exactly the same. The filter must still include all four codes, the ordering by `cOrder` stays, and both fallbacks still go to the BreakOut key. That last point reads oddly once it is named, since ClockIn falls back to BreakOut, but this refactor is not the place to change it. I will leave the `workfunctionNN` variable names alone for now to keep the edit small, although renaming them later would help. This file needs the enumeration's namespace in scope, probably the same `Data.Enumerations` that other files reference by full name. I still need to check whether a using directive is already present here.

A test should pin down the numeric value of each enum member (51 to 54), so that a reordered or renumbered enum fails loudly. It should also check that the menu contains exactly those four codes in `cOrder` order. Finally, it should check that "ClockIn" picks the ClockIn key when enabled and otherwise the BreakOut key, and that "ClockOut" does the same with the ClockOut key.